Three gameplay bugs need regression coverage in the round tests. First, the block preview area and the block pick area should both reach from the board down to the top of the banner ad, but today their heights differ. Second, a block listed in two groups should keep all its patterns in each group, in declared order. Third, a wave started along a line shorter than its tile count should animate only the tiles it was given. Each case needs a test that fails on the broken behaviour, so these regressions stay caught.

BlockPreview computes its height as y minus cameraController.bottom plus bannerHeightInUnits, while its own comment says BlockPickArea subtracts the banner height. The two areas therefore disagree by twice the banner height. I am fixing the preview so it subtracts the banner and centres itself at bottom plus banner plus half the height. In the existing round test I will assert that the pick area and the preview have equal areaSize.y to four decimal places. Comparing the two areas directly is better than hard-coding a number, because the banner height depends on GameHelper and the screen.

For blocks in two groups, I am building a fresh BlockManager on an inactive holder with a GameObjectPool, so the config is loaded when I activate it. Block "a" has two patterns, "1" and "11", and "b" has one, "111". Group g1 holds only "a", and group g2 holds "b" and then "a". The expected sequence is "1" and "11" for group 0, then "111", "1" and "11" for group 1. This checks both that "a" keeps both patterns in the second group and that the order follows the group's list. The loading code probably shares or consumes the pattern list when a block is reused, and the BlockManager fix still needs to be confirmed against this test.

For the wave, I take a wave from WaveManager and activate it with only the first three BoardTiles, then wait 0.3. WaveTile index 2 must be in the "Wave" state and index 3 must not be. That pins the boundary exactly: the last active tile animates and the first unused one stays still. The test assumes the wave owns more than three WaveTiles, which I should check so that tiles[3] exists.

Other changes travel with these: ScreenFader behaviour, with a HostTests case, and the boost icon and knobs, with a ScreenTests case. The round tests only need the board reference and the Play helpers already used in this class.